The cloud-connection data types used by the runtime are being moved to the product's current naming. The types for the saved device binding, the company setup passed when a trial starts, and the trial phone-verification context still carry the old "Sila" prefix. Every place that copies, saves, loads or builds these objects needs to use the renamed types. Behaviour must stay exactly as it is. In particular, binding files already saved on customer machines must still load, and the copy-then-save order that protects the in-memory binding must not change.

This part of SilaCloudRuntime starts or resumes a trial enrollment. It takes an optional company setup, checks the verification context against the stored TrialRequestId and EnrollmentNonce, and then updates the binding through three copy-save-swap steps. Each step makes a JSON round-trip copy of `_binding`, changes the draft, saves it through Store.Save, and only then replaces `_binding`. The drafts are built as SilaCloudBinding and the setup parameter is typed SilaCloudCompanySetup. Since `_binding` itself, the store's Load and Save, SilaCloudPolicy.ResolveMode and CreateTrialPhoneContext are all being moved to VelratoCloudBinding and VelratoCloudTrialPhoneContext, these drafts have to use the same type. Otherwise the assignment back to `_binding` and the Store.Save calls no longer type-check.

I am doing a straight rename rather than adding aliases or subclasses. Keeping the old names alive as wrappers would leave two names for one persisted shape, and the round-trip copies would raise the question of which concrete type comes back. The runtime class, SilaCloudProfile, SilaConnectionMode and SilaCloudTrialVerification are outside this rename and keep their names. The draft fields being set (TrialRequestId, EnrollmentNonce, TrialSetup, TrialPhoneChallengeId, DeviceToken, ServiceUrl and the rest) are unchanged, so the serialized property names should stay the same.

The main edge case is files already on disk. Newtonsoft serializes by property name, so renaming the class should probably not affect old payloads. I still need to check that no serializer settings embed CLR type names, for example TypeNameHandling. Otherwise the store's Load would throw InvalidDataException on existing bindings. The same check applies to SavedAccounts, whose BindingJson is deserialized into the renamed type. A test should write a binding with the current code, reload it through the store after the rename, and confirm that Mode, TrialSetup and the saved accounts survive. It should also confirm that a failed Save still leaves `_binding` untouched.